Offline-income code has small redundancies that make it harder to read. In the prop loop, propTime is declared as zero and then overwritten at once. In the IdleCash getter, a temporary holds the product only to be returned. Tidy both without changing behavior.

In the offline-income loop over UsingProps, propTime is declared with 0L and then assigned on the next statement. That statement caps the prop's value at the current base's OfflineTime. The zero is never read, so I'll declare and initialize propTime in one statement with the same conditional. The comment about limiting a prop's remaining time stays above it. The comparison against boostTime and everything after it stay as they are. The IdleCash getter has the same pattern: it multiplies mIdleCash by the IAP factor into a local and returns that. Returning the product directly reads more cleanly.

The conditional repeats the long Singleton chain to reach GetCurrentBaseData().OfflineTime. Caching the base data or using Math.Min would shorten it. I'm keeping this cleanup minimal, so I'll leave the expression as it is. A Math.Min swap would also need a look at the int/long types. Nothing changes semantically, including when usingProp.Value equals OfflineTime. The existing offline-income behavior, the capped propTime and the factor-scaled IdleCash, should come out identical.